When a passive "功体" skill triggers in the fight-run service, it spawns two things: the defensive effect object (bd/obj/bd_…) on the defender and the gtName label on the attacker. These are not requested the same way as the equivalent effects and name labels raised from the fight views. They should be, so all transient fight objects behave consistently during and after a fight.

Right now, at the point where `mybdjnList[2]` fires, the service dispatches `GlobalEvent.CREAT_GAME_OBJ` twice. The first `CreatObjVO` carries the bd path, the defender's transform and `NewBDDefView.NAME`. The second carries the gtName path, the attacker's transform, `NewGTNameView.NAME` and the skill as data. Neither passes the trailing boolean. The same effects raised from the views (gtName, tfName, the bd defense objects, the skill sf objects) are being moved to pass `true` there. If the service is left alone, the objects it spawns would be the only ones still taking the default. They would probably be created or cleaned up differently from identical objects spawned by the views. I'm not changing what the flag means or how the creation handler reads it. I'm only aligning the call sites.

To reach that argument on the bd call I pass `null` explicitly as the data, which keeps the existing behaviour of that call. The gtName call keeps `mybdjnList[2]` as its data. The damage dispatch and the chat message stay as they are. I should still check for any other `CREAT_GAME_OBJ` dispatches in the services that create these same views. A test should trigger this passive and check that both spawned objects arrive with the flag set, just like the view-spawned versions.